Two buff edge cases misbehave. A duration cut by 100% leaves a finish time of zero, so the buff probably never finishes. A shield that is already broken returns more damage than the hit itself. Both should behave sensibly and be covered by tests.

Right now ReduceTime scales timeFinish by (100 - rate) / 100. At a rate of 100 that gives 0, and zero probably reads as "not set" wherever frames are counted, so the buff never ends. I clamp the result to at least 1 and keep the -1 guard for endless buffs, so a fully cut buff ends on the next frame.

In SKBuffGangLeiHuTi, GetReducedDamage subtracts damage from absorbDamage, so after a 150 hit on a 100 shield the value is -50. A later hit of 100 then returns 100 - (-50) = 150. I floor absorbDamage at zero only where the result is computed. Resetting the field instead could change what IsFinish reports. The tests should check three things. First, a 1000-frame buff cut by 100 finishes after UpdateFrame(1). Second, the existing 700 and endless cases still pass. Third, a spent shield passes exactly 100 of a 100 hit.